The default-config page base class stores its Revit document in a protected field called `czz`. The name tells readers nothing, and derived pages reach it both directly and through `_doc`. I want the field renamed to something descriptive across the hierarchy, with no change in behaviour.

The base class holds the document in a protected field `czz`. `Init` assigns it, and the `_doc` property simply wraps it for derived pages that use that name. Other derived classes read `czz` directly, for example when they build `RuleParameterExtended` instances, call `GetElement`, fill beam types, or pass the document to `UpdateFromRuleParameters`. The cryptic name makes that code hard to follow. I will rename the field to `_document`. I will keep `_doc` as a pass-through so derived pages that use it keep compiling.

The field is protected, so every subclass that touches `czz` has to switch in the same step or the build breaks. I will search the whole project for remaining uses. Nearby cryptic names such as `ddk`, `ios`, `inewf` and `zjstfclMain` are worth tidying at the same time. There is no logic change, so a test only needs to confirm that `_doc` and `_document` still return the document passed to `Init`.